The SddcManager API clients (AVNs, credentials tasks, NSX-T clusters, prechecks and others) take and return model types from the SddcManager model namespace. The rest of our code works with the CloudBuilder model types. Anyone calling these clients has to translate between two parallel sets of classes for things like Task, Avn, Validation, AvnsCreationSpec and NsxTCluster. I want these clients to accept and return the CloudBuilder models directly, so one set of model types flows through both APIs. The HTTP calls themselves, including routes and request handling, must stay the same.

The AVN client currently pulls its models from LorvaRio.Vcf.SddcManager.Model. CreateAvns takes an AvnsCreationSpec and returns a Task, and CreateAvnsWithHttpInfo takes the same spec and returns an ApiResponse of Task. GetAvns returns a List of Avn. ValidateAvnSpec returns a Validation. Each of these has a sync form, an async form and a WithHttpInfo form, and each passes its model type as the generic argument to Client.Post, Client.Get, PostAsync or GetAsync. The routes are "/v1/avns" and "/v1/avns/validations". Any caller that already holds CloudBuilder model objects has to convert them before calling and convert the results after. The client probably needs nothing from the SddcManager models beyond the shapes they describe.

The fix is to point every model reference in this file at LorvaRio.Vcf.CloudBuilder.Model. That includes the using directive, the method signatures, the local ApiResponse variables and the generic arguments on the HTTP calls. The generic argument matters as much as the signature. It decides what the client deserializes into, so leaving it on the old namespace would break the build wherever the types meet.

I could keep the SddcManager types and write converters at the edge. I could also add using aliases so the bodies stay untouched. Converters add a mapping layer that has to track every property, which is the duplication this task is meant to remove. Aliases would hide which namespace a method really uses. The file already spells out full type names everywhere, so I keep that style and replace the namespace prefix. The API namespace itself stays LorvaRio.Vcf.SddcManager.Api. Callers still reach these clients the same way, and only the model types change.

The name Task needs care. The file imports System.Threading.Tasks, and the model namespace also defines a Task. If bare Task were used anywhere, the new using directive would make it ambiguous. That is why each Task reference has to stay fully qualified: the model one as LorvaRio.Vcf.CloudBuilder.Model.Task and the threading one as System.Threading.Tasks.Task. The interface declarations earlier in this file need a look as well, so that their signatures resolve to the CloudBuilder types and the class still satisfies them. The rest of each request stays as it is: the null check on avnsCreationSpec, the Bearer header, the ExceptionFactory calls with "CreateAvns", "GetAvns" and "ValidateAvnSpec", and the ConfigureAwait(false) awaits. The wire format only holds if the CloudBuilder classes serialize with the same JSON property names as the SddcManager ones. I still need to check that for AvnsCreationSpec, Avn, Validation and Task.

This is not a one-file change. The credentials client (CancelCredentialsTask), the NSX-T cluster client (GetNsxCluster) and the precheck client (GetPrecheckTask, still marked Obsolete) get the same treatment, along with the other API classes that import the SddcManager models. If any client moves and another doesn't, callers end up juggling both model sets again. After that, I need to search for any remaining reference to LorvaRio.Vcf.SddcManager.Model, check whether anything still depends on that namespace, and update callers and samples that build the old types.

Tests should pin down three things. First, the public methods take and return the CloudBuilder types; a compile-level check is enough for that. Second, an AvnsCreationSpec posted through CreateAvns and ValidateAvnSpec produces the same request body and hits the same route as before. Third, canned responses for "/v1/avns" and "/v1/avns/validations" deserialize into a populated List of Avn, a Task and a Validation. I would also keep one test showing that an ExceptionFactory error still surfaces from both the sync and async paths.